The app's end-to-end tests stop at signing in. They cannot open a settings row such as "Contact Us" or "Find Us on Social Media & More". They cannot switch tabs. They cannot get past the "what's new" screen that the first sign-in on a device now shows. So the community page, tab flows and repeat-start behaviour stay untested. The tests should be able to drive these things the way a user does.

The shared test base already has helpers like Click, which finds a visible Button by its text on Phone.ShownPage and sends it a click, and SignIn builds on that. Settings rows are TextCells inside a TableView, and they are not Buttons. Nothing lets a test tap a row or change tabs. A fresh sign-in now lands on WhatsNewPage over the tabs, so any test that signs in gets stuck there. I'm adding three helpers. TapCell finds the TableView on the shown page whose sections hold a TextCell with that text. It calls RowSelected on the ITableViewController model, which is what a platform renderer does on a tap, so the page's own tap handling runs. SelectTab sets CurrentPage on the TabbedPage that is App.MainPage, choosing the child by Title. CloseWhatsNew waits for WhatsNewPage, taps the first view with a TapGestureRecognizer, then waits for the page to go.

These helpers assume a lot. TapCell uses First, so it throws if no table has the text. SelectTab casts MainPage, so it only works after sign-in. Tapping "the first tappable view" on what's new is fragile, and the close control probably needs checking. The session tests then use these to cover the community page, the contact email and a restart that skips sign-in.